Torispherical heads with insulation render wrong in the 3D model. The insulation cover is drawn with the metal wall thickness instead of the insulation thickness, so it comes out too thick or too thin and does not sit on the head's outer surface. When an insulated element has a distance of zero, its insulation geometry cannot be built. The tangent length used for the jacketed Appendix 9 head also comes out half as long as it should. The insulation should follow the head exactly, zero-distance elements should still render, and the tangent length should match the specified value.

Three separate problems feed into the same symptom: torispherical heads, jacketed or insulated, do not look right in the model. I want to fix all three in this one place, because they all touch how the head profile is sized.

First is the insulation sketch for a torispherical head. The code grows the crown and knuckle radii by `m_pInsulation.m_fThkness` to get the outer insulation surface, and it draws `outerArc` and `outerArc2` at those radii. The inner arcs are then pulled back by the larger of `m_fFinishedThkness` and `m_fNominalThkness`, which is the metal wall, not the insulation. The closed profile between the inner and outer arcs is therefore as thick as the shell rather than as thick as the insulation. Its inner face floats off the head or cuts into it, depending on which of the two is larger. The insulation layer should span from the head's outer surface to the grown radius. The inner arcs belong at `fCrownRadius - m_pInsulation.m_fThkness` and `fKnuckleRadius - m_pInsulation.m_fThkness`, which brings them back to the original head radii. I considered switching the inner arcs to the raw `m_fCrownRadius` and `m_fKnuckleRadius`. Subtracting the same thickness keeps both arcs visibly derived from the same grown value, so the two stay consistent if the radius calculation changes later.

Second is `fDistance`. It is `m_fDistance` converted from feet to inches by multiplying by 12. When an element has a distance of zero, that value is zero. Geometry built from it probably degenerates into a zero-length line or extrusion, and the modeler would refuse that. I plan to clamp it with `System.Math.Max` to a minimum of 0.001 inches, small enough to be invisible but nonzero. I prefer this to skipping the element, because the head itself still needs its insulation drawn. A negative distance would also be clamped. I think that is acceptable, but whether negative values can reach this point still needs a look.

Third is `totalTangentLength_in` in the Appendix 9 jacket branch. It is currently `totalTangentLength * fHalfInsId`, which scales the stored value by the inside radius. The nearby comment is about deriving the nozzle height from the radius, and `fNozHeight` is unchanged. The tangent length, though, is probably meant as a fraction of the inside diameter. Multiplying by `2.0f * fHalfInsId` makes that explicit and doubles the result to the intended length. Before relying on this, I should check where `totalTangentLength` is populated to confirm it really is a ratio of the diameter.

Nothing outside this method should need to change. The insulation inner arcs still share centers with the outer arcs through `ArcStartingPoint` and `TangentCenter`, and the angles `sp_angle` and `ep_angle` are untouched. The closing lines `TempLine1` through `TempLine3` will still join matching arc endpoints. The profile stays closed; only its thickness changes.

For tests, I would build an insulated torispherical head with a wall thickness clearly different from its insulation thickness. The radial gap between the inner and outer insulation arcs should equal the insulation thickness, and the inner arcs should coincide with the head's outer crown and knuckle radii. A second case should use a zero `m_fDistance` and confirm the model builds without error. A third should check that for a jacketed Appendix 9 head, `totalTangentLength_in` equals the tangent ratio times the full inside diameter.